The setup installs the service and saves its service data file, but it never records the install folder in the shared Applications.cfg. Other tools that read that file therefore cannot find where JCOMM lives, or they find a stale folder from an earlier install. The install should leave exactly one JCOMM entry pointing at the chosen folder and keep every other application's line as it was.

Today the configuration service only reads and writes JCOMMServiceData.json and builds connection strings. Nothing writes the install folder to Applications.cfg. The new install flow in Ct9Progress needs one call it can make after saving the service data. I'm putting that call on ConfigurationService, next to the other config-file writing, so it goes through the injected _fileOperation like the rest. That keeps it testable with the same FileOperation the tests already use, instead of having the wizard do raw file I/O.

The rule is to drop every line whose key, meaning the part before the first '=' with whitespace trimmed, equals VariableName.APPLICATION, then append a single APPLICATION=folder line. That removes duplicates and any old folder, and the other lines keep their order. If the file doesn't exist, I start from an empty list. A line with no '=' is compared as a whole, so it stays unless it is the bare key. The interface probably needs the new member too, and the setup code has to call it. The test should pin down that a file holding "OTHER=C:\Other" and "JCOMM=C:\Old" ends up as exactly the OTHER line followed by the new JCOMM line.